The character walks far too slowly because its walking speed is scaled by frame time, and the jump barely lifts it off the ground. Walking and jumping should move the body at the configured speed, independent of frame rate. The test should check that a jump really leaves the floor.

Right now Behavior sets the rigidbody velocity to forward times Time.deltaTime times speed. A speed of 1 therefore moves roughly 0.017 units per second at 60 fps, and the test even asserts velocity.z of 0.02. Both branches also overwrite the whole velocity vector, so the vertical component is wiped every frame. The jump force is multiplied by deltaTime as well. Together these make the jump negligible. That is why the test has to deactivate the floor to reach airSpace. I drop deltaTime from both the velocity and the force. I keep the current velocity.y in both the walking and idle branches so the jump isn't cancelled while the ground ray still hits.

The test should now expect velocity.z of 1 after a frame holding the arrow and space. It should no longer disable the floor. Instead it waits 0.2 seconds and checks that airSpace is set and that body.transform.position.y is above 0.75, which shows the body actually rose.